Two comments in the player movement code say "melronex tick" and "melronex frame" where "the next tick" and "the next frame" are meant. The garbled wording makes the explanations of the boarding order and of the swimming speed scaling hard to read. Both comments should say what they mean.

There are two comments. One sits in the boarding branch under flag14. It explains that the player is parented to this.main.krutil first, then rideNearHuman is called, and that inKrutil is set last so the boarding check does not repeat. The other sits in the swimming branch. It explains that speed is multiplied by 0.4 every frame the branch applies, so 5 becomes 2 and swimming drops out a frame later unless input raises speed again. Both contain "melronex" where "the next" clearly belongs. The token is unclear and reads like an accidental substitution. I replace it with "the next" and leave the rest of each sentence alone.

This touches only comments, so the code behaves exactly the same and there is nothing to test. The same token may appear in other comments across the project. I will search for it rather than assume these two are the only cases.